The HUD info tests in BaseTests load the game past the tutorial twice to check overlapping behaviour. One test opens the level's info, switches it with the energy button and closes it with a tap on the menu button. The other checks that reputation's info opens both with nothing open and over the level's info. Both walk the same dialog lifecycle from the same starting state. I want one test that follows the whole flow from reputation opening through switching to closing, so the suite has less redundant setup and stays easier to maintain.

Today TheHudsInfoSwitchesAndClosesOnATapElsewhere calls LoadPastTutorial, opens the info with "LevelClicked", captures info.hudInfoRefs, then checks that "EnergyClicked" changes dialogType to energy while the same dialog stays alive, and that "MenuBtnClicked" closes it and the captured dialog compares equal to null. TheHudsReputationShowsItsInfo also calls LoadPastTutorial. It reaches a state where the level's info is open, clicks "ReputationClicked", runs 10 frames, and asserts the info is open with dialogType reputation. The level-open step is already inside the reputation test, so the first test's own opening through the level button adds nothing. Only its energy-switch and close-on-tap steps are unique.

I am folding those steps onto the end of the reputation test and keeping the first test's name, because the merged test now mostly proves switching and closing. The header comment will describe the whole sequence: reputation opening with nothing open and over the level's info, then the energy switch, then the close via the menu button. After the reputation click I capture info.hudInfoRefs as dialog and drop the explicit hudInfoRefs-not-null check at that point. The later assertion that dialog is not null after the energy switch still fails if reputation left no dialog, so nothing is lost.

The merged test should pin down that the press-then-click ordering lets reputation replace an open level info. It should check that an energy click reuses the live dialog rather than tearing it down. It should also check that a tap elsewhere closes the info and destroys the dialog. The frame counts stay as they are: 10 after the reputation click and 2 after each later click. The test still ends with AssertNoException.